Symbol drawings still use their own older "no anchor" value for captions and labels, while other drawing types use a different one. With no single meaning of "no anchor", a caption, label or value text set to "none" may not be hidden the same way in every drawing type. Symbols looked up by number also pass the raw data value through, so the number lookup is not guaranteed. I want one shared set of anchor values used the same way everywhere. I also want lookup by symbol number always to treat the value as a number.

Today the symbol drawing code tests for "no anchor" against Draw.TextAnchor.NA in several places. Caption1 and Caption2 are written onto Area1 and Area2 when their text is not empty and their anchor is not NA. Under DisplayText, Text1 and Text2 are drawn only when their anchor is not NA. With Overlap off, Text1's anchor also gates the label-spacing adjustment. For "Dry" labels, ms1.Y is pulled down to Xoffpy - LineSpace. On the other branch it is pushed up to Xoffpx + LineSpace. Elsewhere the graphic log compares its captions against DrawTxt.TxtAnchor.None. So each drawing type carries its own private "none", and the anchors have no single meaning across the drawing types.

The fix I want is for every caption and label in this class to compare against the shared Draw.Anchor.None, the same value the graphic log is moving to. If Anchor is typed as the shared enum while the check still names TextAnchor.NA, it either fails to compile under strict typing or quietly compares the two by their underlying integers. That would only work if NA and None happen to have the same value, and I don't want hidden-caption behaviour to hang on that. I could keep TextAnchor as a second name mapped onto the shared enum, but that keeps two vocabularies alive, so I'll retire the old name here. I'll move the graphic log's alignment checks to Draw.Align.None rather than Draw.Anchor.None, because alignment is a separate concept from anchoring.

The second issue is symbol lookup. In three places, FindBySymbolNo hands s.Value to the DrawSymbolDef constructor without converting it, while FindBySymbolName passes s.Value.ToString. Because s.Value is probably loosely typed, which constructor overload runs depends on the value's runtime type. A number that arrives from the database as a Long, a Decimal or a string may not reach the integer overload. Wrapping the value in CInt states plainly that "find by number" means an integer. I'm choosing CInt over DirectCast because DirectCast fails on a boxed Long, and CInt converts it.

Edge cases matter with CInt. It throws on DBNull, and it rounds fractional values with banker's rounding. I still need to look at what guards s.Value before these calls, probably a HasValue-style check, to confirm an empty value never gets here. I also need to make sure the name and definition branches keep their current behaviour.

Other places have to follow. The graphic log's caption checks move to the shared enum. The header should draw PageText.TextFormatted rather than the raw text, and the footer passes empty strings where it relied on omitted optional arguments. Area Translate has to accept the shared anchor type. I'll search the project for any remaining TextAnchor.NA or TxtAnchor references so nothing still compares against the old enums.

Tests should pin several things down. A caption with non-empty text and an anchor of None produces no text element, and one with empty text produces none whatever its anchor. Text1 and Text2 with anchor None are not drawn, and their Y is not adjusted for overlap. The spacing rule from the comment should hold: with Xoffpy 50 and LineSpace 3, a label at 49 moves to 47. Finally, a FindBySymbolNo lookup whose value arrives as a Long or a numeric string should resolve to the same symbol definition as the plain integer.